Losing a stage throws away what was used in it: the reward save runs only on a clear, so the bullets and durability spent in a lost stage come back on the next load. The chainsaw label also jumps straight to "Wield" with no "Before" wind-up shown. Spent ammo should persist whichever way the stage ends, and the label should read "Before" first, then "Wield". Tests should cover both, plus the weapon list closing three seconds after it was last opened.

At the end of a stage, UIManager adds gold, jewels and exp and calls SaveGameData, all inside the clear branch. A game-over skips the save, so ammo and durability changes made during the stage are lost when the data is reloaded. The fix is to move SaveGameData out of the branch so it runs on both outcomes, while the rewards stay clear-only. In ChainSaw, CloseShot sets isWield and at once updates the label to the wield name. I want a Before coroutine instead. It sets the label to ANIMATIONNAME_CHAINSAW_BEFORE, waits readyDelay, and switches to wield only if isWield is still true. That check keeps a wield that has already stopped from being relabelled.

In this test class I add two facts. The first opens the weapon list three times with gaps between clicks. It asserts the list is still open 60 frames after the last click and closed 125 frames later, which probably fits a three-second timer that restarts on each open. Then it selects the chainsaw, fires through InputControl.Shot, and checks that the label reads "Before" after one step and "Wield" 30 frames on. The 30-frame wait assumes readyDelay is short enough, which I still need to check.

The second fact fires one pistol shot and kills the player with a large OnDamaged hit. It waits for the result window, reloads the save, and expects 9998 pistol bullets. Separately, used-up item buttons should disappear, and PlayerTests checks that the bandage button is gone.